The connection limit, retry interval and proxy host settings do not behave as separate settings. Every getter and setter in ConfigValues reads and writes under the same blank key. Saving one of them overwrites the others, and reading any of them returns whatever was stored last instead of its own value or default. Each of the three needs to persist and load on its own, so that changing the proxy host, for example, no longer corrupts the connection limit or the retry interval.

Today each accessor in ConfigValues calls DnsSettingsProvider.GetSettings().getValue or setValue with an empty string as the key, plus a default value or new value and a second empty string argument. Because the key is "" in every case, the three settings collapse into one stored slot. After SetProxyHost stores a host name, GetConnectionLimit reads that same text back as an Integer. The conversion probably fails or gives nonsense. GetRetryInterval has the same problem with its Decimal. The clamping in SetConnectionLimit (10 to 20) and SetRetryInterval (clamped, then halved) runs correctly, but its results are then lost under the shared key.

I will give each pair its own key name: "ConnectionLimit", "RetryInterval" and "ProxyHost". The getter and setter for each setting must use exactly the same string, or writes will never be read back. I am leaving the trailing "" argument as it is, because it is passed the same way everywhere and I have no reason here to change what it means. The defaults (10, 1.5D, "EUR") and the clamping logic stay the same. I am not touching the odd "EUR" default for a proxy host or the halving arithmetic, because both are outside this fix.

One edge case is existing stored data. Anything already saved under the blank key will no longer be read, so users fall back to the defaults once. That seems acceptable given the value was ambiguous anyway. Other callers of the settings provider probably need a look for the same blank-key pattern. A test should set all three values, read each back, and confirm they stay independent. It should also check that SetConnectionLimit(25) yields 20, and that SetRetryInterval(7) yields 3.5 on read.